When reading the Cetus status from the meter, the "LED_rate" row in the read-meter list shows the Demand value rather than the meter's actual LED rate. Users checking the certification LED settings get a misleading number. The row should show the real LED rate.

In the block that casts DataClass.Value to CertificateType, the code adds an "LED_source" row, then an "LED_rate" row, then a "Status" row. The "LED_rate" row currently takes cetusStatus.Demand.ToString(). An earlier comment explains this away by saying the row is meant to match the "Demand" row's code. It duplicates a field that already has its own row, and the certification rate is never shown. The certificate type appears to have a certification_LED_rate member next to certification_LED_source and certification_status, so the fix is to read that member. I also drop the misleading comment.

I display the rate as a raw number with ToString(). I don't map it through a lookup the way GetCetusStatusLED_source maps the source, because I don't know of any coded meaning for the rate. The "LED_source", "Status" and "Demand" rows stay as they are. A test should check that the "LED_rate" row shows the rate value, not the Demand value, for a status where the two differ.